Quality-control reviews can be fetched today only for images. They cannot be fetched for reports. The report preview needs two things: the reviews left on a given report, and which reports of an exam record carry any reviews. It needs these to show report QC alongside image QC.

The manager interface exposes QC calls that all take an image id, such as AddQC, EditQC and the image-level data lookup. Nothing answers "what reviews does this report have" or "which reports under this record have reviews". In the vCloud client manager, reviews are stored under whatever id they are given. So report reviews can live under the report id the same way image reviews live under the image id. I don't want a separate store. ReportGetQualityControlDatasById can just wrap the existing GetQualityControlDatasById, returned as a Task to match the async callers.

For the per-record query, I fetch the record's reports through the client manager's Report.GetReports. I keep only those whose QC data has a non-zero count. The edge cases are a null recordId, a null report list, and a null QC result, and each one should yield an empty list instead of throwing. The result and group types have to go into the protocol messages. A test should check that only reports with reviews are listed, and that a null record gives an empty result.